When a phone connects over Bluetooth and writes a SCPI command such as *IDN?, the program never answers. The TCP listener handles commands, but the Bluetooth link is left unattached. Commands that arrive over Bluetooth, whether from the phone or from the live-data tick, should be executed like SCPI commands. Any reply should go back over the same link, so a phone can drive the instrument.

At startup the code sets up the SCPI commands, starts the TCP server on the SCPI port, and starts the BLE service. If the BLE service starts and BLESettings.IsOpened is set, it also begins broadcasting. Nothing is hooked to BLEService.Instance.OnDataReceived or OnBLELiveDataReceived, so bytes from the link are dropped. The cleanest fix reuses the command handling that ScpiListener.Entity already has. I'll assign both callbacks to one helper. It decodes the bytes as UTF-8, trims off the trailing newline and any whitespace, and runs the text through ScpiListener.Entity.Execute. A non-empty reply goes out with BLEService.Instance.SendData, with "\n" appended. Empty or null replies, as from set-style commands, send nothing. I assume Execute returns the reply text and does not write to a socket, which I still need to confirm. I also need to check which thread calls these callbacks.

The test should plug a simulated BGM111 module on COM7 and turn Bluetooth on in BLESettings.Config. It should keep having the phone write *IDN? until PhoneReceived contains BRILERO-HOST, then stop the module during cleanup.